Reading the title of a measurement that has no name throws a NullReferenceException, so copying such a measurement into a figure fails. An unnamed measurement should just give its stored title (or none) instead of crashing. Named "Figure…" and ruler measurements should behave as before.

Today the title getter checks whether `Name` starts with "Figure" by calling `StartsWith` on it directly. The comment already admits that a null `Name` throws there. The fallback branch, which fills `m_Title` when it is empty, does the same in its `else if`. A measurement built without a name, such as `new QMeasurement(MeasurementType.ContinuousLine, null)`, therefore cannot report a title, and anything that reads it, like `CopyMembers`, probably blows up. I add a null guard in front of both `StartsWith` calls. The alternative of treating null as an empty string would change nothing visible but hides the intent. With the guard, a null name skips the localized-"Figure" rebuild and moves on to the stored title.

The figure class has the same pattern on `m_Name`. I guard it the same way and fix its comment, so both types agree. A test should pin down two things. A measurement named "Figure2" copied into a figure still gives the figure both name and title "Figure2". An unnamed measurement copied into a figure gives a null title without throwing.